The player scripts overwrite every audio field with the player's own AudioSource at startup, so clips assigned in the inspector, such as the coin, reading, and end music sounds, never play from their own sources. Inspector assignments should be respected. The tests should check the specific sound objects.

In PlayerMain's setup, MainBackMusic, KosmaSes, OkumaSes, OkumaSes2, OkSes, DamageSes, IskeleSes, BlastSes, CoinSes and ItemTakenSes are each set to GetComponent<AudioSource>() with no condition. So whatever the inspector wires in gets thrown away, and every sound plays on the Player's single source. PlayerMain_Level3 does the same for ItemTakenSes, and PlayerMain_Level5 does it for EndMusic and Kayıt. That is why the current tests assert "Player: AudioSource playing true". I could drop the GetComponent fallback entirely, but scenes that leave a field empty would then hit null references. So I guard each assignment so it only runs when the field is null. That keeps the existing fallback and stops it from clobbering inspector values.

The tests then have to look at the dedicated objects. The coin test should show CoinSes playing. The sign-reading test should show OkumaSes playing. The Level5 ending test should show EndMusic playing while MainBackMusic reports playing false. Each should pin down that the sound lands on its own source rather than on Player.